The custom button control and its cell are named after how they look: white with blue text. The name should describe the control's role as the secondary button style instead, so it still makes sense if the colours change and reads consistently wherever the control is used.

WhiteButtonWithBlueTextCell is an empty NSButtonCell subclass. It exists only so interface files can refer to it by its registered name. It pairs with the WhiteButtonWithBlueText NSButton subclass, which handles the mouse-state styling. Both names bake in appearance. I am renaming the pair together to SecondaryButton and SecondaryButtonCell, so the button and its cell keep matching names. For the cell, that means the class, its [Register] string and all three constructors. The constructors stay as they are: the default one, the IntPtr handle one and the initWithCoder: export.

The Register string is what the Objective-C runtime uses when interface files instantiate the class. Changing the C# name alone would leave the two names out of step, so I change both together. The catch is that any .xib or storyboard that still refers to "WhiteButtonWithBlueTextCell" or "WhiteButtonWithBlueText" will stop resolving the custom class at load time. Those references, plus any code that constructs these types, probably need updating in the same step, so I will search the project for the old names. To check it, I should load a view that uses the cell and confirm it is instantiated as SecondaryButtonCell.